Opening playback for an event can take down the whole application. If looking up the event's source, launching a YourSix camera's own link, opening the player or switching it to the camera throws, nothing handles the error and the app crashes. The user should instead see the usual error dialog and be able to keep working. Separately, for non-camera sources the playback window ends too early or too late: its end uses the source's pre-event length rather than its post-event length. It should use the post-event setting the user configured.

VideoPlayer is an async void handler. It fetches the source with GlobalContext.Client.GetByIdsAsync and takes SingleOrDefault. For a CameraInfo whose PluginId is "YourSix", it asks GlobalContext.GetUrl for a link, appends a Unix-seconds timestamp, hands it to Process.Start and returns. Every other source goes to the shared player in GlobalContext.VideoPlayer, which is created through VideoPlayerViewModel.ShowDialog the first time. The handler then sets IsPlayback, Start, End, Total and EventMessage, awaits SetCamera and calls Playback(true) through a null-conditional.

Nothing in this path is guarded. Because the method is async void, an exception has no caller to reach. It goes to the synchronization context and probably ends up as an unhandled exception for the process. Several steps can realistically fail: the network call to the client, SingleOrDefault if the lookup ever returns more than one item, Process.Start when no handler is registered for the URL, the dialog creation and the awaited SetCamera. I am wrapping the whole body in a try/catch. Inside the catch I pass the exception to GlobalContext.HandleException, with nameof(EventDetailsViewModel) and nameof(VideoPlayer) as context, and show the returned text in a DXMessageBox using Resources.Error, an OK button and the Hand icon. That matches how errors are probably reported elsewhere in this view model, though I still want to confirm HandleException returns the message string in that form. I considered changing the signature to return Task, but callers, probably bindings or event wiring, would then have to observe the task. Catching at the boundary is the smaller and more dependable fix.

While restructuring I noticed a real logic error. For a non-camera source, post is computed from a new ViewItemViewModel over the GenericInfo, but it reads PreEventDefault, the same property used for pre. That makes the window symmetric by accident and ignores the source's post-event setting. I am switching that branch to PostEventDefault. The camera branch already reads PostEventDefault from CameraInfo, so only the generic branch changes. The misspelled PreEventDeafult on CameraInfo is left alone. It is the property's actual name, and renaming it would touch other code.

The rest of the logic keeps its behaviour. Start still strips milliseconds and subtracts pre seconds. End still strips milliseconds, adds 999 ms and then post seconds, and Total still truncates the span to whole seconds. The early return after Process.Start stays inside the try, so a successful external launch still skips the in-app player. A YourSix camera with a null URL still falls through to the shared player. If baseInfo is null, the method still does nothing and shows no message. I am keeping that, since an unknown source is not an exception.

There are some edge cases. If SetCamera throws, the player has already been created and retargeted, so GlobalContext.VideoPlayer remains set with new Start and End but no playback. The dialog tells the user what happened, and the next attempt reuses that player. If baseInfo is neither a CameraInfo nor a GenericInfo, `as` yields null and the ViewItemViewModel constructor may throw. Before, that crashed the app. Now it becomes a dialog, which is acceptable.

Tests should check two things. First, a generic source with different pre and post defaults produces an End based on post, for example Total equal to pre plus post for an event at a whole second. Second, when a faked client throws from GetByIdsAsync, the method finishes without an unhandled exception and the error path is taken. The message box makes that harder to assert directly, so the error reporting may need to sit behind something the test can observe.